In this graph control in RapidButton.UI, the handlers for cursor edits and zoom are still named after a temperature graph, even though the control wraps a general graph held in `m_zgGraph`. The code that converts cursor positions into start and end dates also uses the one-letter locals `a` and `b`. Both make the code harder to read and search. The names should match the control's field and say what the values mean. Behaviour must not change: cursor edits and zooms still refresh the statistics, and the date range is computed the same way.

The constructor subscribes `m_zgGraph.CursorEdited` and `m_zgGraph.ZoomEvent` to `grphTemperature_CursorEdited` and `grphTemperature_ZoomEvent`. Both handlers only call `UpdateStats()`. The `grphTemperature` prefix does not match any field I'm working with here, because the graph is `m_zgGraph`. The name is probably left over from where this code was first written. I'll rename the handlers to `zgGraph_CursorEdited` and `zgGraph_ZoomEvent`, which fits the usual control_Event convention. Since the handlers are private, the only references should be the two subscriptions, but I still need to search the project, including any designer file, for other uses of the old names.

In the cursor-range method, `start` and `end` come from `cursors[0]` and `cursors[1]`. The cursors can be dragged past each other, so the code takes their min and max. It then maps those axis fractions linearly onto `scale.Min`..`scale.Max` and wraps the results in `XDate` for `dtStart` and `dtEnd`. I'll rename `a` and `b` to `dLeft` and `dRight`. That states that the ordering has already been done and keeps the existing prefix style. I'm keeping the same variables and reassigning them in place rather than adding separate names for the mapped values. That keeps the change small, and the existing comments already explain the fraction-to-date mapping.

This is a pure rename, so there are no new edge cases. The crossed-cursor case is still handled by min/max, and the mapping formula is unchanged. It has to compile cleanly. Any existing test should still confirm that crossed cursors give `dtStart` no later than `dtEnd`, and that a fraction of 0.25 on a 100–200 scale maps to 125.